Loading a layer group from XML fails with an exception when the group has no duration or mode element. Those values are optional and already have defaults of 10.0 for duration and 0.0 for mode. A group missing either element should load and use the default instead of aborting.

Right now the loader calls First() on the descendants for XMLE_DURATION and XMLE_MODE. First() throws when nothing matches. The next line then checks val1 against null and passes SafeStringToDouble a fallback of 10.0f for duration and 0.0f for mode, so the code was clearly meant to cope with a missing element. It never gets the chance, because the exception comes first. Switching those two lookups to FirstOrDefault() lets val1 be null, so an empty string goes to the converter and the default is used. I'm leaving the pattern lookup on First(), since PatternId is dereferenced without a null check and is probably required.

A test should load a group with no duration element and check that Duration comes out as 10.0. It should load a group with no mode element and check that mode comes out as 0.0. A group that has both elements should still parse its given values.